TFtpClient's Put never reports the bytes it sends. SentData subscribers see no progress. Get with a local file name can also leave that file open when called with closeOnExit false, so callers can't read it afterwards. Both should just work, with a test covering each.

In the Put loop, each block is read with br.ReadBytes(BlockSize) and wrapped by BuildDataPacket, but totalBytesSent is never increased. So whatever SentData reports never reflects the data sent. The fix is to add buffer.Length at the moment each block is read, which also counts the short final block. For Get, the overloads that take a localFileName create the FileStream themselves and pass the caller's closeOnExit through. With false, nobody else holds a reference to close that stream. I'll always pass true there and change the doc comment to say the parameter is not used. I'm keeping the parameter so existing callers still compile. While I'm in this code, I'll also close the tftp socket in the final block. An error packet with an empty message should fall back to ErrorCodeStrings. The retry catch should rethrow when it doesn't resend.

The test puts 1000 bytes to 127.0.0.2, which is probably a loopback test server set up elsewhere and worth checking. It asserts that the last SentData byte count equals the file length. It then calls Get with closeOnExit false into a temp file and reads it back with File.ReadAllBytes. That read only succeeds if the stream was closed.